Errors while loading a node's items in the metabase explorer are silently swallowed today. The user sees a stale or partial items list with no explanation. A node with no underlying item probably also throws during subscription, and that error is hidden too. Closing the control leaves event subscriptions on the previously selected node and on the explorer's data source, which can keep the control alive or fire handlers after disposal. Failures should be visible to the user, and teardown should be clean.

When the selected node changes, the update routine stores `node.Node` in `m_previousItemsListNode` and immediately attaches `On_explorerControlMetabase_SelectedNode_ChildrenChanged` to its ChildrenChanged event. If `node.Node` is null, that attachment throws. The empty catch then swallows it, along with any failure from GetItems, and the items view keeps whatever it showed before. The only saving grace is that `m_bUpdatingItemsList` is reset after the try, so the guard does not get stuck.

I'll guard the subscription with a null check so a node without an underlying object no longer counts as an error path. In the catch, I'll clear `w_itemsViewControlMetabase.DataSource` so stale data isn't shown, and report the message through FlatXtraMessageBox with an error icon. Logging alone wouldn't tell the user why the list is empty. The guard reset stays outside the try, and the comment above it should stop calling the exception "swallowed".

In Dispose, when `disposing` is true, I'll unhook ChildrenChanged from `m_previousItemsListNode` and null the field. I'll also detach `DataSource_OnCollectionChanged` from `w_explorerControl.DataSource.OnCollectionChanged`, checking both for null first. This goes before the base control disposes its child controls, so the explorer control still exists when it runs. Tests should check that selecting a node whose Node is null neither throws nor shows an error. They should also check that a GetItems failure empties the view and leaves the guard false, and that after Dispose, raising ChildrenChanged or OnCollectionChanged no longer reaches the control.